In the 3D template matching tests, the helper that fetches the form's point cloud viewer is called `Scene`. The form also has a private field named "scene" that holds a `Pointcloud`, and the same test reads it, so the name misleads readers about which object an assertion checks. The helper should carry a name that matches what it returns, with test behaviour unchanged.

Right now the static helper `Scene(FormTemplateMatching3D form)` returns `TestUtil.Get<PointcloudViewer>(form, "viewer")`. The rotation-axis test uses it to add the green model item and then to assert that item 1 is yellow and that there are two items. A few lines away, the same test calls `TestUtil.Get<Pointcloud>(form, "scene")` to compute the overlap before matching. So "Scene" means the viewer in one place and the point cloud in another. Naming the helper after the field it reads, `Viewer`, removes that clash. Renaming the "scene" field on the form instead would spread into production code for a test-only naming problem.

This is a rename only. I update the declaration and every call site in this test: the `Items.Add` call and both assertions. Other tests in the project may call `Scene(...)` too, and a search should find any I miss. The compiler will flag leftovers, since the old name no longer exists. No new test is needed. The existing assertions on item color and count should pass exactly as before.